Right now the opponent for a match against the AI or in hot seat is only set when the hub's play button starts the match. Any other route into the battle scene leaves it unset. Whenever a local match loads the battle scene, it should get its opponent: an AI profile for play against the AI, or a second player for hot seat. Matches created by matchmaking should keep the opponent they already have.

Today GuiHubManager.ButtonPlay sets the mode flags on the GameManager. For mode 1 it builds an AI Player from AiManager.GetIAProfile(true), falling back to SetNewPlayer("42", "AI"). For mode 2 it builds a dummy "PLAYER 2" with the user's rankValue. Then it calls ConnectToMatch. The hub is being reworked so that Play goes through GuiPersistentManager.ConnectToMatch using whatever mode the GameManager holds, which means the hub no longer prepares an opponent. Entering scene 3 without ButtonPlay would leave otherUser null or stale. So I'll pick the opponent inside GameManager.LoadingScene, the one place every route into battle passes through. That works better than repeating the logic in each caller.

The condition is index 3, not tempIA, and either IABehaviour or MonoPlayer set. tempIA marks an opponent that matchmaking already supplied after a time-out, and that one must not be overwritten. MonoPlayer is checked first, in case both flags are on. Spectate mode is left alone. Tests should check that each local mode reaches battle with the right opponent name and rank. They should also check that a tempIA match keeps its existing otherUser.